The advice and grading vocabulary in the report sections is inconsistent. The upgrade section files its memory and SSD advice under levels named NeedsAction and Suggestion. Elsewhere the report already uses Optional, and "Recommended" currently names an item grade instead. Item source arguments are spelled differently from section to section. Someone reading or extending the sections cannot tell which word to use, and a strong upgrade tip may be labelled differently here than comparable advice elsewhere. I want one consistent naming in these sections, so the same strength of advice reads the same everywhere, while every decision stays exactly as it is.

The upgrade section makes two level decisions today. The memory card picks `AdviceLevel.NeedsAction` when `fx.UsedShare` is at least 0.85 or `totalGb` is below 7.5, and `AdviceLevel.Suggestion` otherwise. The HDD-to-SSD card picks `NeedsAction` when `ssd` is true and `Suggestion` when it is not. A comment above the memory advice spells out the same rule in words. The Wi-Fi item passes its origin text with a lowercase `source:` named argument. Other sections pass theirs as `src:` in some places and `source:` in others.

The root problem is that the level and grade scales are being unified across the report. The strong tier of advice is becoming `Recommended` and the mild tier `Optional`. The display section already emits `AdviceLevel.Optional` for the refresh-rate tip. Item grades such as `Recommended`, `Caution` and `Advisory` are collapsing into `Warning`, so "Recommended" stops being a grade and becomes an advice level. The item's source parameter is also being settled on `Source`, probably as a positional record member, which would explain why both the old lowercase spellings stop compiling. This file has to follow both moves. If it doesn't, it either fails to build or keeps words that now mean something else.

I'm mapping the levels one for one, NeedsAction to Recommended and Suggestion to Optional, rather than re-judging each card. The point is naming, not policy. Keeping aliases for the old enum members would be possible, but it would keep two words for one meaning alive, which is exactly the confusion being removed. So I rename at the call sites. I also update the comment on the memory advice so it names the new levels. Otherwise it would describe names that no longer exist.

The conditions themselves must not move. The bounds stay at 85 % and 7.5 GiB. `UsedShare is >= 0.85` still treats a null share as false, so low installed memory alone can still raise the level. The SSD branch stays keyed on `ssd`. The form-code-8 wording from `MemorySection.BeforeBuying` and the under-the-lid warning are untouched. The Wi-Fi item keeps its text, confidence and `c.Wifi.SourceText`; only the argument name changes to `Source:`.

Other sections are being renamed at the same time, and any remaining use of the old enum names or argument spellings elsewhere still needs a look. The renderer or exporter that maps levels to labels or colours probably needs checking too, so that Recommended and Optional get the presentation NeedsAction and Suggestion had. A test should build a report with all slots full at 90 % usage and one below 7.5 GiB at low usage, and assert Recommended in both cases. A case with plenty of memory and low usage should give Optional. The SSD advice should be Recommended when `ssd` is true and Optional otherwise. The Wi-Fi item should still carry its source text.